Two grid tests set up an empty square in exactly the same way. Each finds the first empty square of the current game, selects it on the grid, and looks up the matching board square. Having this setup written out twice adds noise and invites drift if the selection logic changes. Tidy the tests so the shared setup lives in one place, with the same test behaviour as before.

In both ClicksAndArrowsSelectAndDigitsEnter and PencilTogglesMarksAndCtrlFlipsTheModeForOneDigit, three lines do the same job. They call FirstSquare(f.Game, False) to get a Point, fetch the SudokuSquare from f.Game.GameBoard.Square using that point's X and Y, and assign the point to g.SelectedSquare. Only the square is used afterwards. The point is never touched again, so I can fold all three lines into a private helper on the test class that selects the square and returns it.

Inside the helper I assign straight to g.SelectedSquare and then read X and Y back from it, so no local variable is needed. The possible catch is that the grid may clamp or adjust the value it is given. For a square that FirstSquare found on the board it should probably keep the point unchanged, but I want to confirm that so the returned square still matches the selection. Both tests rely on f and g already being set up, which is fine for an instance method on the same class. The helper must only run after Generate has created a game, as it does in both tests today. No assertions change. The existing checks on digit entry and pencil marks remain the proof that the same square is being selected.